When the expander builds the copy-in sequence for an instance DB passed through a local DBANY pointer, the PTR/SET result lands in the instance block number slot instead of the validity flag. The block number is overwritten with a true value and the valid flag is never set. The true result should go to the instance block's validity slot so the native code sees a valid, correctly numbered instance.

In this copy-in sequence I first move the native address of realFormalParam.NativeLocationTsV into localDbanyPointer with CreateMOVE_NADDR. Then PTR on that pointer followed by SET loads a true result, and a MOVE_MIX-style statement writes it out. The first operand of that statement is a native WORD constant of width x24 holding the target slot, currently (uint)PlusNativeSlot.InstanceBlockNumber. The SET result is a boolean "pointer is set" value, so writing it into the block-number slot corrupts the number and leaves the validity flag unset. The comment above it states the same wrong target. I am assuming PlusNativeSlot has an InstanceBlockValid member; I still need to confirm it exists and means what I expect.

The fix is to point the statement at InstanceBlockValid and correct the comment. Everything else in the statement stays: UINT x16 constants 1 and 10 (the 80-bit ANY copy length) and the indirect offset 0 from localDbanyPointer. I am not adding a second write. Whatever fills the block number should still be checked to confirm it is handled elsewhere. A test should expand a call that passes an instance DB this way and check that the emitted statement targets the InstanceBlockValid slot and no longer writes to InstanceBlockNumber.